The selection dialog in ExamManager.Declaration sets up its DevExpress grid view in code. It currently configures the view while the view is live, so every setting can trigger layout or refresh work before setup is finished. The grid should be fully configured first and only then become active. This matters for how reliably the dialog opens and how fast it appears.

The constructor sets the title, size and KeyPreview. It then links gcData and gvData through MainView and GridControl, sets options such as OptionsBehavior.Editable, and wires up DoubleClick and the Escape key. Then it adds the grid and buttons to Controls, before wiring up the Load handler. None of this sits inside an initialization bracket, so the view reacts to each property change as it happens. That can cause repeated layout passes, and probably some state that isn't consistent until all the settings are in place. The designer-generated pattern for DevExpress views wraps setup in ISupportInitialize.BeginInit and EndInit.

I will cast gvData to ISupportInitialize and call BeginInit before MainView is assigned. I will call EndInit after Controls.AddRange, which mirrors what the designer would emit. Calling BeginUpdate and EndUpdate instead only suspends painting and is meant for data changes, so it is the wrong tool for construction. The Load handler stays outside the bracket, because it runs later. A test should check that the dialog opens, shows the grid, and that double-click and Escape still work.